The report program's logging helper lives inside the report project, so the new shared file-manager code cannot log through it. Logging should move into a standalone library that both can use. Report errors must still reach the same log with the same messages.

Today the catch blocks in RenderItemsTextMode and RenderImage call Utilities.LogUtils.WriteLogException. That name resolves through the enclosing DorraLor.FpReport namespace to DorraLor.FpReport.Utilities.LogUtils. That class is moving out into the FppLogManager namespace as LogManager, so every partly qualified or fully qualified reference breaks. The file-manager code already imports FppLogManager to log its load errors.

I could spell out FppLogManager.LogManager at every call site. I would rather keep the short name LogUtils and map it once, probably with a using alias in each file. That keeps the call sites small and uniform. The same rewrite applies to the other report files (BasePageDLKIT, JobFaseDLKIT, TTUtils, the visual-settings save handler using TraceCfgFileAction, and the job entry point), and the report project probably needs a reference to the new library.

Behaviour should not change. The log file name still defaults to fpreport.log unless a process calls the new initialiser, and the logged texts stay as they are. A test should confirm that everything builds. It should also confirm that an exception in RenderItemsTextMode or RenderImage still writes its "(RenderCompactedItemsList)" or "(RenderManufacturingCompact)" message to the default log.